The intro scene runs silently: there is no music while the intro animation plays. It should play an intro music track when the intro sequence begins and stop it once the intro finishes and the start button appears. A restart of the game should not leave any sound playing.

SoundManager today holds a set of AudioClip fields, such as aireSound, zoomSound and fotoSound. Each has a Play method that calls PlayOneShot on the object's AudioSource. Nothing can stop audio that is already playing, and there is no clip for intro music. I need a new public clip field so the music can be assigned in the scene, plus a play method that follows the existing PlayOneShot pattern. I also need a way to silence the source. Stop on the AudioSource halts one-shot playback too, so a plain stop method is enough. I don't need a separate looping source.

The intro's GameBrain probably has to call the play method on its first step and the stop method when it finishes. GameBrain2's restart path should probably stop sound as well. The tests should pin down three things: step 1 of the intro plays only musicaIntroSound, nothing is still playing once BotonStart appears, and a restart leaves no sounds.